When an exercise is saved, each move's capture marker (BatQuan) is encrypted and set on a BAT_QUAN element, but that element never reaches the saved XML, for white or black moves. As a result the capture notation is lost, and reloading the exercise cannot recover it. Each move in every variation should keep its BAT_QUAN element with the encrypted value in the file, like its other move details.

In the code that serializes each variation's moves, every field of a move is built the same way. The code creates an element, sets its encrypted attribute, and appends it to eNuocDiQuanCo. BAT_QUAN is the exception. It is created and GiaTri is set from NuocDiQuanCoTrang.BatQuan or NuocDiQuanCoDen.BatQuan, but e1 is then reassigned to the VITRI_DICH element before it is ever appended. The BAT_QUAN element is simply dropped. The same omission appears twice, once in the white-move block and once in the black-move block, so both colours lose it.

The fix is to append e1 to eNuocDiQuanCo right after setting the attribute, in both places, to match the surrounding pattern. I could write a helper that creates and appends in one call. That would be a larger refactor of a long, repetitive method, though, and the one-line fix keeps the existing structure. The element order becomes BAT_QUAN before VITRI_DICH. The reader probably looks nodes up by name, but it still needs a check that it expects this order and handles BAT_QUAN being present now.

The test should save an exercise with non-empty BatQuan values. It should then load the written XML file, count the BAT_QUAN elements (one per white move and one per black move), and decrypt their GiaTri values in order to confirm each matches its move. The test helper currently sets BatQuan to an empty string, so it should produce a distinct value per move instead. Otherwise a missing or misordered element would not show up.